In world 1, a player who quits while on mission 5 and comes back later cannot finish it. On relaunch they should see Shaggy's "Let's write it down in the journal." prompt. Going through the journal and the missions board should then bring up "Selbevel wants to play!". Tapping Selbevel and stroking his chest should complete the mission and move them on to mission 6. Today the restarted mission never reaches that point, so a returning player is stuck.

The mission's steps probably assume the uninterrupted first-run sequence. On a first run, the journal prompt is shown as part of what comes before. Mission 5 then skips that start step. A player restored straight into mission 5 instead needs that start step. The journal and board visits must then hand off into step 10, whose end is what lets the chest stroke count. I will make the restarted path run the start step and chain into step 10, rather than special-casing the stroke. The stroke should stay the completing action on both paths. The Start helper's comment no longer needs to say a first run writes the save. It only seeds LastWorld and the mission index.

Pet mode is involved too. While the pet idles in touch mode, its own howl and stretch raise OnAnimationExecuted like the petting animations do. The lookup in the animation table probably fails for them, because they aren't listed. Swallowing the miss would hide real gaps. So I will list both as entries flagged disabled, so the lookup finds them but input never selects them. The test should start at world 1, mission 5, assert both Shaggy messages, and walk through the journal and board. It should then tap Selbevel, stroke Ctrl_Pecho, and assert CurrentMissionIndex is 6. A separate check should leave the pet in touch mode long enough for the idle animations to play, with no exception in the output.